The note editor scene in the test harness doesn't position anything the way the real game does. The scroll bar has no place, size or thumb hooked up. A sausage's Upper handle has a collider with no size. So a test can't touch a note or handle by screen position, and it can't drag the scroll thumb to seek. We want the editor's geometry to match NGUI's, so mouse-driven tests behave as they would on a real screen.

In the editor scene the scroll bar is created at the origin of the root. Its height and thumb are never set, so ScrollContent follows a bar that has no real extent. I now want to press the thumb, move the mouse along x 920, and read the time it shows. That only works if the bar sits at 880 in root units and is 1000 units tall. On the 960x540 screen that maps to x 920, running from y 520 at the song's end (value 0) down to y 20 at its start (value 1). The thumb transform also has to be assigned to the bar so UIScrollBar can move it and read it. The Upper handle of a sausage gets a BoxCollider with the default size. Once touches are resolved from the mouse position, that handle would be a one-unit speck, or would fight with the note body for the point under the mouse. Giving it 142 by 10 makes it one lane wide and thin. It sits 30 units up, so it catches about 2.5 pixels around the 15th pixel above the note's time, while the note itself takes the 15 pixels above its time.

I'm documenting these numbers in the header comment, next to the lane and time geometry, because the tests compute screen coordinates from them. Tests should press with no object named, at 5 px above the middle line and at the Upper handle's height, and check that the right note moves and which kind it becomes. They should also hold the thumb while the song plays, check the label it shows, and check that releasing it seeks to that time.